The spot class in the AR namespace names its own world position `posPos` in three methods: the camera-distance getter, the seen check and the found check. The name is unclear and reads like a typo. It should say that the value is the spot's position, so the distance and ray code is easier to follow. Behaviour must not change.

Three methods, `GetDistanceToCameraSqr`, `IsTamagotchiSeen` and the found check that compares against `foundRange`, each copy `transform.position` into a local called `posPos`. They pair it with `camPos` for the squared distance and for the ray direction `toPos`. The name says nothing, while the comments already call this thing "the spot", as in "between the camera and the spot". I'm renaming the local to `spotPos` in all three places so it matches the comments and reads next to `camPos`. I considered pulling the repeated camera and spot position lookups into a shared helper. For a naming fix that is more churn than it's worth, so each method keeps its own locals.

This is purely local. The subtraction order stays the same (`camPos - spotPos` for distances, `spotPos - camPos` for the ray), and so do the squared comparison against `foundRange * foundRange` and the early returns. Nothing outside these methods sees the name, so no other file needs touching. The alignment padding on the `toPos` and `ray` lines will be slightly off after the rename, but that is cosmetic. No new test is needed. Any existing checks on seen/found results should pass unchanged.